When a sheet material is exported to XML and read back, its mapping name and its back and edge appearances are lost. A material that names OAK16 with oak appearances comes back from a round trip without them. Shape materials also lose their mapping name. The XML form should carry these fields, so that a material received on the other side matches the one that was sent.

Right now the sheet material's WriteXml emits ignorethickness and the scrap length and width in millimetres, then the base manufacturing element. The mapping name and the two appearances are never written, so ReadXml has nothing to restore them from. I'll write the mapping name as an attribute. For each appearance I'll write only its ID, using Guid.Empty when the appearance is null. I can't build an IAppearance while reading XML. So ReadXml will store the two GUIDs, and Resolve will look them up through the resolver as Appearance pointers. When an ID is Guid.Empty, Resolve will skip it and the appearance stays unset. That fits how the class already splits reading from resolving: ReadXml takes plain values and Resolve is called afterwards. I'll do the same for the mapping name on ShapeMaterial, which has the same gap. Its read stays just before base.ReadXml, which has to come last.

ReadXml already throws when an expected attribute is missing, and I'll keep that style for the new attributes. This probably means XML written before the change will no longer load. That still needs a check against any stored documents.

The test should set a mapping name on a sheet material and point both the back and edge appearances at a real appearance. It then gets the XML stream and confirms TestEntity accepts it with an empty error. Finally it reads the XML into a fresh SheetMaterial, resolves against the asset manager, and checks the name and both appearance IDs.